The codebase has misspelled public names: the Notifiations namespace, GetAvailibaleVersion on the main helper, AvailibaleVersion on terminals, SetPprintTemplate, IDictionatiesUpdateService, and others. These typos make the API harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In this helper, the using directive refers to PosServer.Data.DTO.Dictionaries.Notifiations, and the version method is named GetAvailibaleVersion. The method takes the highest key from _downloadService.GetAvailableVersionsAsync and falls back when the list or the maximum is null. Nothing is wrong with the logic, only the spelling. So I rename the method to GetAvailableVersion and point the using at the corrected Notifications namespace. I leave the body untouched. The method is marked inheritdoc, so the interface declaration probably needs the same rename, or the build breaks.

This is a mechanical rename across several files. The namespace declaration moves, and callers update with it: the handler that sets terminalEntity.AvailableVersion, the RPC's SetPrintTemplate, and RepositoryService's EmployeeId. Any remaining callers still need a search. There are no behavioural edge cases. One thing does need a look: whether the renamed properties on TerminalEntity or other DTOs are serialized or persisted under their member names, since stored data could stop binding. The JSON-RPC method names such as "setLabel" stay as they are. A compile plus the existing tests should confirm the rename.